When the history archive path changes and an old archive file exists, the user is asked whether to move it. If they decline, or the move fails, every other history setting they edited is silently discarded because the save is skipped. Those other changes should still be saved, with only the archive path left as it was.

When the archive path differs and a file named oldDbName plus ".archive" exists under the current HistoryConfig.ArchivePath, the code shows the ModifyBackupPathInfo confirmation. Both the decline branch and the catch around File.Move just return. That skips _applet.OnSave, even though the differing fields above have already been written into HistoryConfig in memory and isSaved was presumably set. So the user's other edits are lost, or left unsaved in memory, without any notice.

The smallest fix is to call _applet.OnSave before each of those two early returns, guarded by isSaved so nothing is saved when no field changed. Both returns still skip the ArchivePath assignment, so the old path is kept. I am not restructuring the method to drop the returns, because the code after this block probably assumes the file was moved. I will also update the comments. Tests should cover the decline case and a move that throws because the target already exists. In both, the other fields should be saved, ArchivePath should stay the same, and OnSave should not be called when isSaved is false.